The generated schema wrappers do not agree on where the `ISchemaClass<T>` contract lives. Most name it under `DranoLin.Api`, and at least one names it under `DranoLin.Game.Schema`. Every wrapper, including the Rutger cheat-death activated modifier config, should implement the single interface the project actually uses. Until they do, the wrappers fail to build or fail to satisfy generic code that expects that interface.

This wrapper, `CCitadel_Modifier_Rutger_CheatDeath_Activated_VData`, names `ISchemaClass<T>` in three places with the fully qualified `global::DranoLin.Api` prefix. The first is the base list. The other two are the explicit static implementations of `New()` and `NativeName`. Sibling wrappers such as `RebirthCreditVData` qualify the same interface as `DranoLin.Game.Schema.ISchemaClass` instead. The contract should have one home, directly under `DranoLin.Game`, which is the namespace these wrappers already sit in. Any other qualification points at a type that will probably not exist, or at the wrong one.

The fix is to requalify all three references to `global::DranoLin.Game.ISchemaClass`. The base list and both explicit implementations must change together. An explicitly implemented static member has to name exactly the interface the class declares, or it will not compile. I am keeping the fully qualified `global::` form rather than relying on a `using` directive, because that form avoids clashes with nested `Schema` members.

The native name string `"CCitadel_Modifier_Rutger_CheatDeath_Activated_VData"`, the constructor and the field accessors are untouched.

Other wrappers, and probably the generator template, need the same requalification. I will still check that nothing else refers to the old locations.

A test should do two things:
- Resolve this class through a generic method constrained on `ISchemaClass<T>`.
- Assert that `New()` returns an instance and that `NativeName` equals the exact native string.